The loop variables in the configuration forms have unclear names. The analog signal loop counts with `pc`, and the unit list loop uses `i` for the count and `u` for the index. I want plain, conventional names so these loops are easy to read and maintain, with no change in behaviour.

The analog signal form walks `analogSignalList` with an index named `pc`. For each signal it inserts a checkbox named "AnalogSignalListItem" plus the formatted index and hooks the checked-changed event. It enables the box only if `IsDeletable` reports true, then moves to the next row. The name `pc` says nothing about its role. I'll rename it to `i` throughout that loop body. The checkbox names stay the same, because the formatted index value is unchanged.

The unit list form has the same problem in a worse form. Its loop stores the count in `i` and the index in `u`, which reverses the usual reading. I'll rename these to `count` and `i`, and use `i` in the `GetChecked` lookup. In the item-check handler, the local `item` only copies `e.Index`, so I'll use `e.Index` directly. Nothing here changes logic, bounds or names, so the existing behaviour should be enough to confirm it. The checkbox names, the disabled state of non-deletable items, and the Delete enablement should all stay identical.